The end-to-end test of the waveform capture window checks persistence only by calling the XML serializer directly on the capture object. It never drives the toolbar's "Save capture" and "Open capture" buttons, and it never checks the "XY chart" view. A broken button handler, file dialog flow, or reload into the shared sample data would go unnoticed. The test should exercise these features the way a user does and confirm that the reopened data and the XY plot match the captured samples.

Right now the test writes `capture` to a temp file with `XMLFile.Write`, reads it back into a fresh `SampConfigAndData` with `XMLFile.Read`, and asserts that `CheckData()` is false and that `SampData[1]` equals `position`. That proves the serializer round-trips. It proves nothing about the UI. Nothing touches the toolbar handlers, the answers to the save/open dialogs, or the step that pushes loaded data back through `WaveformCurveComm`. The XY chart form, which plots one channel against another, is not covered at all.

I'll find the window's single `ToolStrip` and click the items by their visible text. Before the save and open clicks I queue `Ui.Answer` with the dialog kind and a fixed path. I use `Path.Combine(Path.GetTempPath(), "capture.svm")` instead of `GetTempFileName`, probably because the save dialog expects the capture extension, and I delete it first in case an earlier run left it behind. Between saving and opening I call `WaveformCurveComm.SetSampData(null)`, so the reopened data has to come from the file and not from leftover state. After opening I compare channel 1 with `position` and channel 0 with the original capture. The chart part opens "XY chart", finds the form in `Application.OpenForms`, and clicks "Draw". It then checks that point 100 of the single curve in `zgcChart` has channel 0 as X and channel 1 as Y, which pins down the axis order. I close the XY form before the main window. The old `CheckData()` assertion drops out, because this version no longer holds a raw deserialized object.